Dragging a stack of items in the bag onto a stack of the same item does not merge them the way the game should. The wanted behaviour is that the target stack fills up to the item's per-stack cap (99 for the potion), the leftover stays in the source cell, and the server's bag agrees with what the client shows. Players rely on this to tidy a crowded bag, and a half-working merge can lose items or leave the client and server disagreeing. The bag test should cover this and pin it down.

The bag test already walks through listing, using, opening a locked cell, moving potions by drag, sorting, and selling. A drag currently moves potions from one cell into an empty one, and the test waits until cell 7 holds the potion and cell 3 is empty. Nothing exercises a drop onto an occupied cell holding the same item, so stacking is probably mishandled somewhere in the move path on the server or the client. Merging therefore has to become part of the move itself: when the target holds the same item type, add to it up to the cap and keep the remainder in the source, rather than swapping or overwriting. Where exactly the handler lives, and where the cap of 99 is read from the item config, still needs a look.

For the test I make 60 potions into cell 0 and 49 into cell 1 using the gm makeitem command, after switching back to the bag info tab. I then drag cell 1 onto cell 0 and wait until cell 0 shows 99 and cell 1 shows 10. Under the world lock I assert that the server's first two normal-bag slots report itemDurableOrNum values of 99 and 10. The amounts are chosen so they overflow: 60 + 49 is 109, so 10 have to stay behind. An exact fit that empties the source, or a drop of a different item, are further cases worth a thought, but this test only pins down the overflow.

One timing issue turns up. After the sort button, the test checks the client cells and then reads the server's bag under the lock. The server may not have applied the sort yet at that point. I add a wait until the server's first normal-bag slot is non-null with itemType 1001, so later reads of server state do not race.

The new assertion uses Take and Select on the bag array, so the file needs a System.Linq import. The comment above the test gains a sentence on the fill-to-cap behaviour so it still describes everything the test covers.